In the recovery wizard window, pressing the right or middle mouse button on the window or on the popup's border can throw an exception, because the handler starts a window drag for any button. Only a left-button press should start a drag, so other clicks stop breaking the app.

Both Window_MouseDown and insidePopoupWindowBorder_MouseDown call DragMove unconditionally. MouseDown fires for every mouse button. DragMove expects the primary button to be held and throws an InvalidOperationException when it is not. So a right-click or middle-click on either surface probably ends in an unhandled exception instead of being ignored. The fix is to check e.LeftButton == MouseButtonState.Pressed before calling DragMove in both handlers.

I could move the handlers to MouseLeftButtonDown, but that means changing the event wiring in the XAML. The guard keeps the existing subscriptions and fixes both places the same way. A left press that has already been released by the time the handler runs also skips the drag, which is the right outcome. A test should check that left-button presses still drag the window and that right-button and middle-button presses do nothing and throw nothing, on both the window and the popup border.